On the driver form, pressing delete with no driver picked from the grid still tries to delete a driver and free an empty car code. Pressing change-car in the same state silently does nothing. Both should refuse and tell the user to choose a driver from the grid first.

Today `btn_change_car_Click` returns quietly when `txt_old_car.Text` is empty, so the user gets no feedback. `btn_delete_Click` has no guard at all. It builds a driver with `fill()`, calls `DeleteDriver`, then `SetCarID(txt_old_car.Text)` with whatever is there, possibly an empty string, and carries on to free that car. `txt_old_car` is filled only when a row is picked in the grid, so an empty value means no driver was chosen. That is the condition both buttons need to check.

I'll put the test and the message "ابتدا راننده را از جدول انتخاب کنید." in one small helper, `chosen()`, and call it from both handlers. This keeps the wording identical and avoids copying it into each handler. In delete, the guard must come before `fill()` and `DeleteDriver`, so nothing touches the database. In change-car, it keeps its place ahead of `set_car`, whose own refusals stay as they are. A test should show that delete with no chosen driver leaves the driver and car tables unchanged.